Average fusion allocates its weight volume as an integer image, but the averaging step treats each voxel's weight sum as a float and reads and writes it that way. Because of this mismatch the averaged output can come out wrong. The weight storage should match what the average kernel expects so that fused results are correct.

In the ProjectionMethod.Average branch, an Image3d called weights is built to the size of BlockContext.OutputBox with PixelType.Integer and an empty border. It is locked together with OutputArray while averaging runs and disposed when the branch ends. The comment above it says the volume is integer. The average kernel, though, uses this buffer as one float weight sum per voxel. So the allocation's element type is wrong. The likely effect is that the float values are read as integer bit patterns, or the other way round, which corrupts the normalisation.

The simplest fix is to allocate the volume as Gray32Float. That keeps the size, the border, the locking and the disposal unchanged, and I will rewrite the comment to say what the buffer actually holds. I am not changing the kernel to use integer weights, because float sums are what it already computes. A related accumulation path elsewhere is moving from 12-bit to float types, so the same look is needed there. A test should fuse overlapping blocks with known values and check that the averaged output equals the arithmetic mean.